The store and character panels in fc_ui set scales and colours with numeric arguments like `(float)1` cast one by one. This happens when the store item description, super item, ammo item and character item description panels open at normal size, and for the version buttons' visibility colours. The code is noisy and harder to read than plain float literals. Other parts of the fc_ui partial class are being cleaned up the same way. These spots should be tidied to match, with no change in what the player sees. The panel scale and button transparency must behave exactly as before.

In this part of fc_ui, the store item description, super, ammo and character item description panels each get a `transform.localScale` of `new Vector3((float)1, (float)1, (float)1)` in the else branch of their open routines. The loop over `storeItemDescVersionUIButton` sets each button's `Color` to `new Color((float)1, (float)1, (float)1, (float)0)` or `(float)1` alpha. Which one depends on whether `i` is above `selectedStoreItem_source.maxLevel`, or below `@global.GetUnlockLevelSlot((int)level) + 1` while `upgrade` is true. The casts are pure noise: an int constant cast to float is the same value as the `f` literal. So `1f` and `0f` give identical vectors and colours.

I'm only rewriting the literals. I'm not touching the surrounding logic, such as the odd `upgrade != false` comparison, the extra parentheses in the conditions, or the deprecated `SetActiveRecursively` calls. Changing those would widen a purely cosmetic change into a behavioural review. The sibling partial files are taking the same approach: `(float) 50` becomes `50f`, `(float)0.9` becomes `0.9f`, and redundant casts and temporaries are dropped. So this file should follow that style for consistency.

Edge cases are minimal. Since 1 and 0 are exactly representable, there is no precision difference, unlike a double such as 0.83 narrowed to float. The alpha 0 versus 1 choice for each version button must stay paired with the same branch. I need to be careful not to swap `0f` and `1f` while editing the three Color assignments. A test, or a quick manual check in the store, should confirm that the opened panels are at unit scale in the non-branch path. It should also confirm that version buttons above maxLevel, or beyond the unlock slot, remain fully transparent, while unlocked upgrade slots stay opaque.